A quest reward test fails or is brittle because, after quest 1's reward arrives by mail, it also demands that the server refuse a reward claim for quest 2. That refusal depends on quest 2's own rules, not on what the test covers, so the test should stop requiring it.

Right now the test waits until the mail popup is open and quest 1's reward is received. It then checks three things: the mailbox holds a "Quest" mail with resType 0 and resValue 1000, quest 2's userValue is 1, and a direct `quest/getReward/2` call answers with `GameServer.Api.NotAllowed`. The last check goes past the behaviour under test. Whether quest 2 can be claimed with userValue 1 depends on that quest's target and the server's claim rules. Those are probably table data that can change without anything being wrong here, and then this test breaks for an unrelated reason. The call also hits the server and could change reward state if a claim were ever allowed.

I am dropping the assertion rather than flipping it to expect success, because either answer ties this test to quest 2's configuration. The remaining checks still cover the reward mail and quest 2's progress counter. If the server's refusal of unfinished quests needs coverage, a dedicated test with a known unfinished quest should hold it.